The purchase manager keeps a hand-written private field plus a getter-only wrapper just to say whether the store has taken the product list. This is needless boilerplate. Collapse it into a simpler readiness property that outside callers can still read but cannot set, with behaviour unchanged.

Right now PurchaseMgr stores readiness in the private field m_IsPurchaseReady and exposes it through a read-only IsPurchaseReady property whose getter just returns that field. The only write I can see is in OnStoreInit, which copies isReady into the field and sends OnPurchaseInitSuccess when it is true. An auto-property with a private setter says the same thing in one line and removes the wrapper. I'm keeping the setter private and not making the property publicly settable, so callers still can't flip readiness themselves.

OnStoreInit then assigns the property instead of the field. The default is still false before the store answers. The public name and type stay the same, so external readers should compile unchanged. Still, I should search the rest of the class for any other use of m_IsPurchaseReady. A test should check that IsPurchaseReady is false at first and follows whatever value OnStoreInit gets.